In the communications grid, task rows show the wrong values: the read flag and status columns look swapped or shifted, so a task marked Actual does not show "Actual" as its status and does not read as read. Task rows should show read flag "Y" and their draft/actual value as status, like the other communication rows. That way users can trust those columns when they filter or scan the grid.

The task part of the grid query is a UNION branch. It builds its select list in this order: ID, StaffID and the others, then Completed1, then 'Y' as ReadFlag1, '' as ToAddress1, and T.DraftActual Status. A UNION matches columns by position, not by alias. The first branch's column order decides which name each value lands under. The other branch probably lists ToAddress1 and Status before ReadFlag1. If so, the task's 'Y' ends up in the ToAddress1 slot, the empty string in Status, and DraftActual in ReadFlag1. That fits what the grid shows. I need to confirm the exact order in that other branch before I settle on the fix.

The fix is to put the task branch's columns in the same order: '' as ToAddress1, T.DraftActual Status, 'Y' as ReadFlag1. I could instead change the other branch, or wrap both in a subquery and select by name. Either way touches more code, and the other branch is probably the reference order for the rest of the grid code. The optional columns appended afterwards, such as CommType1, depend on arrColumns and have to stay aligned too, so I will check them against the other branch.

The existing test inserts a task with no DraftActual, so it could not catch this. I will insert it with DraftActual 'Actual' and select the single row where CommType is 'Task'. Then I will assert that ReadFlag1 and Status come back as "Y" and "Actual".